The date/time data field is out of step with its sibling fields. It still uses an older nullable-unwrapping helper and an older persist-style check, so a partial load does not follow the same rule as the other fields. A value missing from the stream should be reset only on a full load and kept when properties are applied onto an existing field. Both DateTime and DateTime? should still count as supported.

Today `SupportsDataType` unwraps the type with `DataField.RemoveNullable`, while the boolean and numeric fields are moving to a single helper, `RemoveNullableDecorator`. I'll switch to that helper so DateTime and DateTime? are unwrapped the same way everywhere. In `Load`, `resetMissing` is computed from `IPersistStyle.OmitDefaults`. The other fields now decide this from `PersistStyle.ApplyProperties`. If the flag is clear, a value absent from the stream is reset to its default. If it is set, the current value is kept. I'll use that flag and reword the comment to match. Leaving the old flag in place would make a partial load act differently here than in the other fields.

In the leaf-creation path, the `VariableDateTime` branch returns `GetLeaf()` directly. I'll cast that result to `ILeafOperand`. `GetLeaf`'s declared return type probably isn't statically an `ILeafOperand`, and that needs a look before I rely on the cast.

Tests should pin down several things. `SupportsDataType` should be true for DateTime and DateTime? and false for other types. On a load without ApplyProperties, a property missing from the stream should be reset. With ApplyProperties, it should be kept. A `VariableDateTime` value should still yield its own leaf.